Sloped pipe runs split into separate runs whenever one piece is drawn in the opposite direction from its neighbour. Collinear sloped pieces belong to one run, whatever direction each was drawn in. A drawing-direction artifact should not change how runs are grouped.

Slope is computed per line as end Z minus start Z over length, so it carries the drawing direction. Two pieces of one sloped line drawn opposite ways get slopes of equal size and opposite sign. That happens in two places: the pairwise line test, which counts a SlopeFail, and the bucket matching, which compares g[0].Slope with s.Slope against p.SlopeTol. Both reject those pieces. The direction test itself probably ignores sign already, since reversed segments get as far as the slope check. The fix is to flip the second slope by the sign of DotXY between the two horizontal directions before comparing. Flipping the direction vectors instead would touch code that depends on them, so I won't do that.

One edge case is a dot product of exactly zero. Math.Sign then returns 0, and only sA or g[0].Slope remains in the comparison. A nearly perpendicular pair should already fail the direction check before this point, but that needs a look. For the test, the existing sloped-merge case should draw its second Y piece reversed and still produce a single run from (5,0,10) to (5,20,10.2).